On the review detail page, submitting a review while the server cannot be reached ends the submit with an unhandled failure, and the user gets no message. Also, after a review is added successfully and the page reloads, the star rating still carries the taps from before, so the next review can start with a stale rating. The user should see a clear alert to try again when the server cannot be reached. After a reload, the stars and the rating should start fresh.

The submit handler builds a FormUrlEncodedContent with review, film_id, user_id and rating. It posts it with PostAsync, calls EnsureSuccessStatusCode and deserializes the reply into jsonResponseClass. When status is not "0" it shows "Added Successfully" and calls LoadData. None of this is inside a try. A network failure, or a non-success status turned into an HttpRequestException by EnsureSuccessStatusCode, escapes the async handler, and the user sees nothing. Separately, LoadData rebuilds the star images but leaves the tap counters (taps, taps1 through taps4) and rev as they were. Star state from the previous review survives into the fresh UI, and rev feeds the rating string.

I am wrapping the request and its handling in a try. I catch only HttpRequestException and show an alert telling the user the server could not be reached and to try again. I am not catching everything. A JSON parse failure or a missing filmid property is a different problem, and hiding it behind a "could not reach the server" message would mislead. This matches how LoadData and LoadData1 on another page handle their requests for the same failure. The success path stays as it is.

In LoadData I reset all tap counters and rev to zero before the view model and the stars are created again. That way the rebuilt stars and the stored rating agree. The reset also runs on the first load, where it does nothing harmful. To test this, fail the POST and expect the alert and no crash. Then, after a successful submit, check that the counters read zero and that tapping a star starts from an unselected state. Whether rat, which is what actually gets posted, is also derived from these counters still needs a look.